The Web Connector program keeps a cloud connection open for every enabled realm and obeys the host bridge's commands. But when the cloud pushes a qbXML request for an app, nothing answers it. Such a request should run on that realm's company file through the host's request processor, under the app's lock. The response, or the reason for failure, should be published back to the cloud on the requested reply channel. A request for an app that is not subscribed on the realm should get a clear failure. Unsubscribing one app must leave the realm's other apps connected and served.

Today the end-to-end fixture joins the pieces the program runs: RealmSink with its Service and local server, the RemoteConnectionCollection, a local cloud, and the host's bridge talking over shared memory. It covers realm creation and app subscription from the bridge, but a "ProcessRequest" push from the cloud has nowhere to go. No component attaches a data handler to a connection, so the push is never answered. The program needs a second worker that lives beside RealmSink and answers these pushes. The fixture has to wire it the same way the program does, or the tests prove nothing about the real wiring.

I am keeping this as its own worker with the same Start/Dispose lifecycle as RealmSink, not folding it into RealmSink. RealmSink is about realms and the bridge's commands. Answering qbXML needs the connection factory, a session manager and the QuickBooks factory, none of which RealmSink has. The worker hooks ConnectionAdded and ConnectionRemoved and creates each connection's data handler through the factory. So the fixture and Program both build one RemoteConnectionFactory and hand it to both the collection and the worker, instead of creating one inline.

Sessions are the awkward part. Program uses the process-wide SessionManager.GetSessionManager(). In the test assembly, other tests touch that same instance, and its table is not locked. The fixture therefore gives the worker a private subclass of SessionManager, so these tests never meet sessions left behind by others. Disposal order matters as well. The worker is disposed before the connections, so its handlers are dropped while the connections still exist. The temporary folder is now deleted too, because the tests write company files into it.

Two neighbouring behaviours have to hold for this to work. First, the request arguments must carry the AppId, so the worker can check that the app is subscribed on the realm and pick that app's session and lock. Second, IsAppSubscribed with a timeout currently waits on the metadata's subscription event. That event stays set after the first channel, so a second app's subscription cannot be awaited. It should spin until that specific channel is subscribed. The handler threads also read configuration concurrently, so the ConfigurationManager gets a test showing that concurrent readers followed by a writer all finish.

For the tests, a helper pushes a request with a fresh transaction id and a reply channel of "q-" plus that id. It expects the cloud to acknowledge with clientReceived. It then waits for a publishEvent on the realm that carries the id and checks that ReplyTo comes back unchanged. The first test subscribes an app and sends a CompanyQuery. It expects a statusCode of "0" and the company name taken from the file, "Acme" from Acme.QBW. It also expects the request processor's trace beside the file to contain "UNLOCKED:", which proves the app's lock was taken and released. A push for an unsubscribed app must return exactly "Failed to process request. Reason: App INTUIT_WC3_9 is not subscribed on RealmId: r4".

The second test subscribes two apps on one realm and unsubscribes the first. It waits until the collection no longer reports that app while still reporting the other. It then checks that a QueryWssConnectionRequest with app status lists the remaining app as "Connected". Finally, a CompanyQuery for the remaining app must still be answered, and one for the removed app must be refused with the not-subscribed message.